The carib capacity test expects the true-legend book counter to read "3/6" after a rise. The rise should have spent two of the player's three 船长经验书, so the counter ought to show 1/6. The assertion should match the real post-rise inventory so the test checks the actual behaviour.

The test reaches a point where `Proxies.carib.data.upCapacitylist` has three entries and the rise panel shows the item text containing 船长经验书. It then asserts that `capacity/numTxt` reads "<color=#FF0000>3/6</color>". The comment explains the 6: three books plus three more for 莫根's three, per PlayYuanyang.json. The "3" assumes the player still holds all three books. But the rise earlier in this flow probably consumes two of them, so the displayed count should be 1. Going to true legend then leaves 5 short, not 3.

I will keep the denominator at 6 and the red colour tag, since the player is still short. I will change only the held count to 1 and reword the comment to say the rise spent two books. I will not loosen the check to a partial match: the exact string pins both the consumption and the requirement. The following steps, such as the help button and the 80% ranking, stay as they are.